The types used by the ER model HTML output code have names that are unclear. These are the shared helper class, the ER model dataset, the settings dataset and the base form class. The code that renders domain rows, diagram images, the model list and attachment links is hard to read and review because of this. Other parts of the project are moving to readable names for these same types, and this page-generation code has to follow them. Otherwise the project no longer builds, and the code stays inconsistent. The generated pages must come out exactly as they do today.

The code here builds the HTML for the ER model documentation. The row-content method takes a domain row and fills numbered template slots. It starts from default texts for the group name and the data type name and only replaces them when the lookup returns a row. It wraps the group name in an anchor only when the group link is not empty. Another method saves each diagram image under the model's link value. The list routine walks the model rows, calls that image method before writing each model page, numbers the models from 1 and builds attachment lines. Attachment numbering restarts at 1 for each model, and the links use the "_blank" target. Every helper call and every row type in all of this goes through names I can't read: the helper class, the ER model dataset and the settings dataset all have unclear identifiers.

The readable names are already in use elsewhere in the project. The domain edit form now derives from GSCForm. It reads data types through SettingDataSet and groups through ERModelDataSet, and it calls Common.GetDONT_DISASSEMBLE_ME…Row. The entity form and the diagram group form follow the same pattern. Once the helper and dataset types carry those names, every reference in this file has to use them too, or it stops compiling. So in this file I change the type qualifiers to Common, ERModelDataSet and SettingDataSet. That covers the method parameter types, the local and loop variable types, and the static calls such as IsEmpty, AddAHtmlLink and the group, data type and accessory lookups.

I could put using aliases at the top of the file that map the new names onto the old ones. That would keep this file's body untouched. But it would leave two spellings of the same types across the project and hide the rename from readers. It also would not work once the old names are gone. Writing the real names at each use is the consistent choice.

I am keeping the scope narrow on purpose. The members that still have unclear names stay exactly as they are: the fallback group name constant, the fallback data type name constant and the list page file name constant on the helper, plus the long column property names on the rows. Only the class that qualifies them changes. Renaming those members is a separate job that would touch many more files. Literal text stays unchanged as well, including "ER図一覧", "#DATAMODELLING_NAVIGATOR#", the "ERList" body template and "_blank". The slot numbers must still match the row template, and I leave every AddParamXX index alone.

Each swap has to be an exact type-for-type replacement. The model dataset name goes wherever it qualified a domain, group, model or attachment row type. The settings dataset name goes where the data type row was qualified. The helper name goes on static calls and constants. Getting one of them wrong is probably caught by the compiler, since the row types are nested in different datasets. Calls that resolve only by overload are still worth a careful look, for example AddAHtmlLink with two or three arguments. Other files that still use the old names need the same treatment; the project-wide build will show what is left.

The main check is that the project builds and that the generated pages do not change. A test, or a before-and-after comparison of the output folder, should cover these cases:
- a domain whose group lookup returns null still gets the fallback group text;
- a group with a link gets an anchor, and one without a link gets plain escaped text;
- an unknown data type id keeps the default data type name;
- models are numbered from 1 and each diagram image exists before its page refers to it;
- attachment numbering restarts for each model and uses the _blank target.